The estimate planning and formula business classes take a database name on insert, update and delete, but they ignore it. They always open the default connection, so a save made for a particular year's database can land in the wrong one. A setup may have only the SQLCOM connection string, which points at a server rather than a company database. There, nothing reaches the intended database. Saving, editing and deleting an estimate plan, its details and its inventory rows should all write to the database the caller names. The same goes for formulas and their child rows.

Today `Insert`, `Update` and `Delete` in the estimate planning business class each take a `DatabaseName` argument that defaults to empty. Each then opens its connection with the parameterless `DorsanexConnectionManager.GetConnection()` and begins a transaction on it. The only place the name is used at all is the header update, `EstimatePlanningDAL.Update(..., DatabaseName)`. The header insert and delete, the detail inserts and deletes, and the inventory inserts and deletes all go through without it. The header update also runs on a connection that was opened without the name. So the argument has no real effect on where the data goes.

The cause is plain: the name is dropped at the connection and at most of the data calls. This matters most in a setup whose only connection string is SQLCOM. That string points at a server-level catalog such as master, and the year database has to be chosen by name. With the parameterless connection, the whole transaction probably runs against the wrong catalog. It then either fails or writes somewhere unexpected.

I want to fix this at the connection. I'll open it with `GetConnection(DatabaseName)` and pass `DatabaseName` on to every data call inside the transaction. That covers the header, detail and inventory inserts, the two delete-by-plan-id calls, and the header delete. Fixing only the connection might be enough if the data methods just use the connection they are given. Still, the update path already passes the name to the header update, so the data layer clearly has that overload shape. I'll keep every call consistent so that none of them quietly opens or resolves against a different database. I still need to check that each data method I call has an overload taking the name, and add one where it doesn't. Everything must stay on the one `cn`/`trans`, so that rollback still covers the header and all the children together.

The formula business class has the same defect across its header insert and the ingredient, capsule, quality control, loss product, center base and workstation loops. I'll apply the same treatment there for insert and update. The other paths in both classes need a look too. An empty `DatabaseName` is the edge case: existing callers pass nothing or an empty string. `GetConnection` with an empty name should probably fall back to the same default connection as before, and I need to confirm that so those callers don't change behaviour. The deletion order (inventory, then detail, then plan) and the close-after-commit sequence stay as they are.

Some of the existing delete calls are squeezed together with no spaces after commas. While I'm touching those lines I'll tidy them so all the calls read alike.

The test should recreate the SQLCOM-only setup. I'll run it in a separate AppDomain whose config holds just a SQLCOM string pointing at master, and hand the year database's name to the business calls. Inside, it should insert a formula, rename it through update, and do the same for an estimate plan's description. Back in the main domain, it checks that the year database holds the updated formula name and the updated plan description. That pins down that both insert and update reach the named database.